Two AI head tests call `GUIManager.MainGUIPanel.OnClickAutoGame()` directly instead of clicking the auto-game control. A direct call skips the click path a player uses, so broken button wiring would still pass. They should start auto-game through a real click.

Today the auto-fight tests call `GUIManager.MainGUIPanel.OnClickAutoGame()` as a plain method call, and the gathering-point test then checks `UIUtility.beginAutoGame` and `isAutoFight()`. They would still pass if the handler were no longer hooked to the button, which is the part a player actually relies on. The other suites are switching to a click helper: `TestGame.Click(panel, "OpenSkill")` in the guild tests and `TestGame.Click(panel, "setAutoReceive")` in the team tests. So I'll use the same `TestGame.Click(GUIManager.MainGUIPanel, "OnClickAutoGame")` form here and stay consistent with them.

I assume the helper finds the control bound to that handler name and clicks it, but I should check that before relying on it. If it only reflects on the method, the tests gain nothing. Both call sites change: the gathering-point test and the `AutoMis_2001` map-change test. The assertions after each click stay as they are, and they now also confirm that the button actually reaches the handler.